Recording a change-track detail for an enum-typed property fails when the original or current value is null, for example when a field goes from empty to set. Enum.IsDefined throws on a null value, so the entry is never recorded. Null values should pass through unchanged, and non-null enum values should still get their display names.

In the typed constructor, once the property resolves to an enum type, I call Enum.IsDefined on this.Original and this.Current so I can swap the raw value for its display name. Enum.IsDefined throws ArgumentNullException when given null. The values come from the string constructor, which passes nulls through Truncate unchanged, so a newly set or cleared enum field makes the whole detail fail. The comment in the string constructor already points this out. I could convert nulls to empty strings earlier, but that would change what gets stored and shown for empty values. Checking for null right before each IsDefined call keeps null as null and leaves the defined-value path alone.

Because the failure mode the comment describes goes away, I'll shorten it to say only that nulls pass Truncate unchanged. Tests should cover an enum property with a null original and a set current, the reverse, both null, and a plain value. Nulls should come back as null, and defined values should become display names.